The settings file keeps only the auto-translate choice. Users cannot switch update checks off. They also cannot keep a list of apps the translator should ignore, and that list should start with sensible defaults. Both choices should last across restarts.

Today Config has Endpoint, Model and AutoTranslate. Load builds a fallback Config, deserializes settings.json with JavaScriptSerializer, and copies only AutoTranslate from the loaded object. Any parse failure is swallowed, so the fallback defaults win. So to add an update-check switch and an excluded-apps list, I need public fields whose defaults fit a first run. CheckUpdates defaults to true, and ExcludedApps starts from AppFilter.DefaultList(). Load must then copy both from the loaded object.

I keep copying field by field instead of returning the deserialized object. That keeps Endpoint and Model fixed at their defaults, as now. There is one edge case. An older settings.json has no ExcludedApps key, and the serializer probably leaves it null or default. So I only replace the list when it is non-null. A missing CheckUpdates simply deserializes to the field's true default. The settings dialog, the save path and the update checker still need a look. Tests should cover an old file without the new keys, a stored empty list, and CheckUpdates false round-tripping.